The congregation view models reach the current session's data in several different ways. This export and import code reads everything through MainViewModel. Sibling files use an `_appCore` field, `MainWindow.CongregationDataForCurrentSession`, or a `CongregationData` property. All of these point at the same congregation, UI strings, settings and lists, but each file spells it differently. That makes the code harder to follow and easy to break when one path changes.

All of these view models should read session data through one common reference. Every export, import, file name, message and filter must keep behaving exactly as it does today.

Today this partial view model takes every piece of session state from MainViewModel. That includes the user's publisher-records access level, the localized ProgramUI and CongregationLanguageUI strings, Congregation.Name, Settings.ShortDateFormat, and the PersonsList, PublisherReportsList and EmergencyContactsList collections. The sibling files in the same namespace do the same job in other ways: one uses `_appCore`, one goes through `MainWindow.CongregationDataForCurrentSession`, and one uses `CongregationData`. They are being moved onto a single member, `bhde`; the name's meaning is unclear to me. If this file alone keeps reading through MainViewModel, the convergence stays incomplete and the mixed access paths remain.

The need is consistency, not a behaviour fix. So I am doing a mechanical substitution of MainViewModel's data members with the same members on bhde. I am not restructuring the export methods, because that would mix a risky refactor into a rename. Before relying on this, I still need to confirm that bhde resolves to the same session object MainViewModel exposed. If it is a different instance, the access check, the person list and the report lists could silently diverge.

I am deliberately leaving MainViewModel where it is passed as an argument: to HelperMethods.ExportPersonsXLSX, ExportAddressesXLSX and SaveOpenImportLog. Those helper signatures take that type today. Changing them would ripple into every other caller. Only the extra arguments, such as the ProgramUI.Persons sheet label and the log titles built from Maintenance, SPACECHAR and CategoriesAndTasks or Assignments, switch to bhde. Whether the helpers should eventually take the shared session object still needs a look, but not in this step. The comment saying the copy never changes the persons list also gets updated, so it names the list actually being copied.

Behaviour must stay identical in several places. The early return still fires when PersonsIncludePublisherReports is set and PersonPublisherRecordsAccess is None, showing only the access dialog and exporting nothing. personsExportList is still a ToList copy, so the family-head filter never mutates the session list. The confirmation still replaces "(0)" with the final count. Publisher reports are still filtered by the exported person IDs, and emergency contacts by PersonId matching an exported person. The companion files are written next to the chosen file using the congregation name plus the localized label. The neighbour-congregations file name still converts '/' in the short date to '-'.

One subtlety is the lambda passed to Task.Run. It reads bhde.ProgramUI.Persons when it runs on the worker thread, exactly as it read MainViewModel.ProgramUI.Persons before, so timing does not change. Dispatcher.Invoke blocks that build dialogs now close over bhde instead. That is fine as long as the member is set before these commands can fire.

What else changes: the other view models in this namespace get the same treatment, replacing `_appCore`, `MainWindow.CongregationDataForCurrentSession` and `CongregationData`, and dropping usings that become unused. A test should pin down three things. First, with no publisher-records access and reports requested, no export happens. Second, the person export list and its counts match the session list, or the filtered family heads, without altering the source list. Third, the reports and emergency-contacts exports contain only rows for exported persons, and the generated default file names are unchanged.